Importing correction orders (type 308) from the remote integration database is not idempotent today. Each run of the correction import can pick up source rows again, or leave them looking unprocessed, because the result of each imported row is not reliably written back to the source table. Every source row should become exactly one Optima document, however many times the import is run. The resulting document id and number should be recorded in the source row so the next run skips it. The same guarantee should hold for fast plan imports.

Right now importujZodleglejBazy takes two flags, loguj and zapiszWynik. It passes them straight through to Erp.ERP.uruchomSchemat and always sends false for the two display arguments. Whether the per-row result is saved therefore depends on each caller. If a caller passes zapiszWynik=false, the schema's Isc_PostQuery never writes ErpId and ErpNumberString back to the source. The Isc_ImpNagCond filter (ErpId = 0 in the test) then keeps matching the same row, and a second run imports it again.

I think saving the result should be unconditional for this path, because without it the import isn't idempotent. So I'll always pass true for logging and result-saving. The two parameters will become pokazListe and pokazDokument, since choosing rows in ImportZdalnyForm and previewing in dokForm are the only real choices left to callers. Both are ANDed with !OptimaErp.Headless, so a headless run never opens a window. Keeping zapiszWynik as an option would leave the same trap for the next caller. I still need to check every call site, including whatever pobierzIrealizujZamowienieKorekta and SzybkiImportPlanow use, and map the old arguments onto the new meaning.

The test needs an import schema for Zwroty of type 308 with a PostQuery that sets ErpId and ErpNumberString. It also needs a contractor and a product, one ApiDocuments row with one element, and an existing sales document (302) to correct. Then it calls pobierzIrealizujZamowienieKorekta twice. It should check that exactly one 308 document exists, that the correction of the original is "1:-2", and that no source row is still left with ErpId = 0 or a null number. The plan-import test gets a second SzybkiImportPlanow call, plus a check that ErpId equals the created TrN_TrNId.